The Expander template's helper class is named `au`, with a field `qx` that points back to the template that owns the name scope. These names say nothing about their role, which makes the template code and its partial files hard to read and maintain. Give them descriptive names.

Today the template's build method creates an `au` instance and stores it in `__scope`, passing the settings, `qx = this` and `__that = this`. The handlers across several partial files reach the name scope through `qx.__nameScope` and resolve setter targets through `qx._PART_LayoutTransformerSubject`. The cryptic names are the whole problem. Behaviour is fine, but anyone reading why a state registers its name has to work out what `qx` is. I'll rename the class to `TemplateBuilder`, the field `__scope` to `__builder`, and `qx` to `__nameScopeOwner`, because that describes what it is used for.

This is a pure rename, so every partial declaration of `au` and every use of `__scope` and `qx` has to change together or the build breaks. That includes the Register helper, the ContentPresenter handlers, the CollapsedLeft and CollapsedRight state builders, and probably files I haven't opened yet. A compile plus the existing Expander visual-state tests should confirm that name registration and the state setters still work.